The shared static settings used by the WBM controls lack several values the controls need. These are the imageset name, the IDs of the name, password and confirm-password inputs, and the match-attendance income value. Screens that need them have nowhere common to read them from. Add them alongside the existing settings.

Today this static settings class keeps private static fields, such as positionNames and menuLabelsSettings, each exposed through a plain static get/set property. It has no slot for an imageset name, for the IDs of the name, password and confirm-password inputs, or for the match attendance income. Controls that need these values, probably login or registration forms, have no shared place to get them. I follow the existing pattern exactly. I add a private static string field per value inside the fields region, and a public static property with a trivial getter and setter beside MenuLabelsSettings. I don't use auto-properties or a dictionary keyed by name, so the class stays consistent and callers get typed, named access.

MatchAttendanceIncome is typed as a string like the others. Whoever sets it probably parses it at the point of use, and I still need to check those callers. Every new value is null until something assigns it, so readers must cope with null. The code that loads settings at startup still needs to populate these properties. A test should set each property and read it back, and should check that the values start out null.